The PostgreSQL symbol-table builder no longer compiles or works correctly after the parameter list of a `CREATE FUNCTION` node became a wrapped value. Function symbols, both table-valued and scalar, still need to be built from the function's real parameter list so that later lookups and resolution keep working.

Right now, when the builder visits a function-creation node, it looks at `ReturnsClause.Value.ReturnsType`. If the return type is a data type that is a `SqlTableType`, it calls `CreateTableValuedFunction`. Otherwise it constructs a `PgScalarFunctionSymbol`. Both paths pass `node.ParameterList` directly. The parameter list on the node is now a wrapper that holds its content in `.Value`, in the same way `ReturnsClause` already does and as the new tests read it with `function.ParameterList.Value`. So passing the wrapper no longer matches what the symbol code expects.

The smallest fix is to unwrap at the call sites and pass `node.ParameterList.Value` in both branches. I would rather not change the signatures of `CreateTableValuedFunction` or the symbol constructor to take the wrapper, because that would spread the AST shape into symbol code. I still need to check what `.Value` yields when a function has no parameters, and to search for other readers of `ParameterList` in the project. A test should check that a function's symbol has the right parameters in both the scalar case and the table-returning case.